The risk detector flags any formula that contains a '[' as an external workbook link. That mislabels ordinary structured table references such as Table1[Amount] or Sales[@Qty] as external links, so reports are full of false alarms and real cross-workbook links get lost among them. Only formulas that actually point into another workbook, whether by file name or by index, should be reported as external.

Right now the external-reference check in RiskDetector is simply e.RawFormula.Contains('['), and the comment beside it admits that any bracket counts. Brackets show up in two unrelated places, though. One is the workbook prefix of an external reference: [Book.xlsx]Sheet1!, '[Book.xlsx]My Sheet'!, or the indexed [1]Sheet1!. The other is the structured table syntax, which never ends in a sheet qualifier. The thing that tells them apart is that an external reference has a bracketed name, then a sheet name, then '!', sometimes with a closing quote right before the '!'.

I'll add a compiled ExternalRefRegex next to ErrorRegex that matches exactly that shape. After the closing bracket, the sheet-name part excludes brackets, '!', quotes, parentheses, commas and operator characters. Because of that, a table reference followed by an operator or another argument cannot reach a later '!' and produce a false match. Nested forms like Table1[[#Headers],[Amount]] contain inner brackets, and each inner bracket is followed by a comma or a bracket, which the sheet-name part excludes, so they cannot reach a '!' and match. Sheet names with spaces still match, because spaces are allowed. Tests should cover all three external forms plus several table-reference forms, including ones that sit in the same formula as an ordinary Sheet2!A1 reference.